Customers can ask for an after-sales refund larger than what is still refundable on an order line. The refundable amount is already worked out when the request comes in, but nothing acts on it, so the over-limit request goes through. This happens on both after-sales creation paths. Refund-only and return-and-refund requests on the request-DTO path also never reach Baofu, so no split-account refund is opened for the back office to confirm. Over-limit requests should be turned away on both paths, and valid refund requests should open a Baofu split refund with a local record of it.

Both creation paths already call OrderGoodRefundMoneyAsync with the order line's SkuId and store the result in checkRefundMoney, but nothing reads it afterwards. So a requested RefundMoney above checkRefundMoney.RefundMoney is never stopped. I'll compare the requested amount against it in both places: input.RefundMoney in the first method and input.AfterSalesOrderRequestDto.RefundMoney in the second. If the request is larger, the method returns response right away, before any after-sales rows are written. The comparison is strict, so asking for exactly the refundable amount still goes through. I'm returning instead of throwing. That probably matches how these methods bail out on other checks, but I still need to check what response holds at that point, so callers can tell a rejection from a success.

The second gap is on the request-DTO path. After the after-sales order, its goods row and its record are inserted, and the order goods are updated, nothing asks the payment provider for the money back. Only RefundOnly and ReturnAndRefund should trigger this, because an exchange moves no money. It also needs a non-null totalOrder, since that is where the order id comes from. I'll look up the order's payment through IOrderPaymentsRepository, using OrderId, to get the original TradeNo. Then I call BfRefundApplyAsync with the after-sales No as the refund trade id, the refund amount converted to cents, and the after-sales reason. Applying now, rather than when staff approve, fits the intent that the back office confirms a refund already pending at Baofu. refundResponse and totalOrder seem to be available earlier in the method, so I only assign to refundResponse.

I only create and insert a split refund apply record through _orderPaySplitRefundApplyManager when Baofu returns a non-empty RefundOrderId. That way a failed apply leaves no record pointing at nothing. There are several edge cases. A missing payment row sends a null OriginTradeNo, and I need to see how BfRefundApplyAsync handles that. The (int) cast truncates any fraction of a cent. The after-sales rows are already written even if the Baofu call fails.

Tests should cover these cases:
- an amount above the refundable amount inserts nothing;
- an amount equal to it is accepted;
- refund-only and return-and-refund produce one apply record when Baofu returns an order id;
- an empty id produces no record;
- an exchange never calls Baofu.